When an update package cannot be unpacked, for example because the configured password is wrong, the updater reports failure but can leave something behind in the application folder. The next update, with correct settings, can then pick that up or overwrite good files. A failed unpack should leave no trace. The console updater should also do nothing when its config file is missing or says the updater is disabled.

Today the only console test checks that `UpdaterConsole` returns false for a missing config file. Nothing checks what a failed extraction leaves on disk. If unpacking fails partway, a partly written or empty file, or a leftover downloaded package, probably stays next to the real files. A later update with the right password then copies or keeps that debris. I will make the unpack step all-or-nothing: on failure it removes anything it created, so the application folder looks as it did before. This is better than having the next update detect and skip stale files, because that would leave the folder dirty until another update runs.

The test seeds `hello.txt` in the app folder, publishes a package with the password "secret", and runs `Updater` with "wrong", expecting false. It then publishes a newer package that contains only `app.exe` and runs with the right password, expecting true and expecting `hello.txt` to still read "hello". For the console updater, one parameterised test covers two cases: no config file, and a config with `Enabled` set to false. Both must return false.